The four camera-enable flags are assembled into an indexed array separately in several places: the main form's single-camera layout, the camera view's load worker, and the settings form. The slot-to-flag mapping should live in one shared place, so that a change to it can't leave one screen disagreeing with another.

Right now the single-camera branch in the main form builds its own array of Program.enableCamera0 through enableCamera3. It pairs each flag with whether Program.cameras[i] is non-empty and takes the first true slot. The camera view's workerLoadCamera_DoWork builds the same array inline and indexes it by ID. The settings form has a private static CameraFlags helper that does the same. That makes three copies of one mapping. If the slot order ever changes, or a fifth slot is added, one copy could be missed and that screen would quietly disagree with the others about which camera is enabled.

I'll move the helper onto Program as a public static CameraFlags, next to the fields it reads. I'll delete the settings form's private copy and point all three callers at the shared one. Behaviour stays the same: it still returns a fresh array in slot order. The IndexOf(true) lookup is unchanged too, and CountCamera() == 1 probably keeps a valid index, though CountCamera's exact condition still needs a look. Any test should pin down that the single-camera layout still picks the same slot and that each view loads only when its flag is set.